Error log entries written for exceptions end with a stray closing parenthesis after the stack trace. The extra ")" is noise, looks like a formatting bug, and can confuse anyone reading or parsing the logs. Exception entries should end cleanly with the stack trace.

In both exception-logging overloads of the logger, the message text is chosen first, taking the inner exception's message when there is one. That text is then formatted with the stack trace and passed to Log with TraceMask.Err. The format string is "{0}\r\n{1})". The trailing ")" is a literal, so every error entry ends with an unmatched parenthesis after the stack trace. It reads like a leftover typo, not a deliberate delimiter, because nothing opens it.

The fix is to remove the literal ")" from both format strings. The message, the CRLF separator and the stack-trace placeholder stay the same. The two overloads duplicate this code, so both need the same edit. It is probably also worth searching the rest of the module for the same pattern. When StackTrace is null, the entry should now end right after the CRLF. A test should log a thrown exception and assert that the text passed to Log equals the message, then CRLF, then the stack trace, with no trailing parenthesis. It should cover the inner-exception case too.